In the waypoint editor, Undo right after adding a point leaves the new point in place instead of taking it back. When nothing is selected, Undo can also select a row left over from an earlier selection that no longer exists. Undo should remove the added point and select no row.

AddNewPoint calls StoreUndo before adding the point, so that snapshot is the right one to undo to. It then calls SetSelection on the new last index, and SetSelection takes a snapshot of its own. That later snapshot already contains the new point and replaces the earlier one, so Undo changes nothing. I don't want to change SetSelection, because other callers probably rely on it storing undo. Instead I keep references to UndoTrack and UndoSelection from before the add and restore both after SetSelection. StoreUndo fills UndoTrack with Add calls, probably into the same list object. So I give it a fresh PointList during the add, which keeps my saved snapshot from being overwritten.

StoreUndo only sets UndoSelection when lvTrackPoints has a selection. Otherwise it keeps an old index, which may point past the end of a shorter list. I set it to -1 in that case, and I make the same fix in the route editor's StoreUndo. Tests should check three things. Undo after AddNewPoint leaves one point. Undo after deleting the last row and then adding a point selects no row. Switching from a longer to a shorter collection and then undoing keeps the shorter collection's single point.